The shared Aurora toolbar button helper is getting a third argument so editors can give their buttons something extra. The 3D edit window's toolbar (Move, Rotate, Scale, Import) needs to build against the new form and keep working exactly as it does now. None of these four buttons needs the new option for now.

Right now OnCreateToolbarEntries builds four toolbar buttons by calling AuroraButton.CreateAuroraButton with a label and a XAML icon name: "Move" with Move3D.xaml, "Rotate" with Rotate.xaml, "Scale" with Scale.xaml, and "Import" with Import.xaml. It adds each one to toolbarControls and wires its Click to the matching handler. Once the helper takes a third parameter, these two-argument calls stop compiling. I am not giving these buttons anything new, so I pass null as the third argument and change nothing else. The labels, icons, the order they go into toolbarControls and the handlers all stay as they are.

Another option is to keep a two-argument overload in the helper so callers like this one would not need to change. I would rather update the callers, so every use of the helper goes through one signature and the choice of "nothing extra" is written out at each call. I still need to check that the helper handles null without throwing and treats it as "no value". That is probably the intent, but I have to confirm it in the helper itself. A test should build the toolbar and check that all four buttons are present with the same labels and icons, and that clicking each one still reaches its handler.